External calls written as plugin or script lines break as soon as an argument contains a colon, such as a time like 12:30. Such a line is no longer recognised as a formatted call and drops to the unformatted branch. Native plugin calls also have a memory problem: every string handed to native code is pinned for the life of the process and never released, so memory grows with each call. Those buffers also lack a terminating null, so native code reading them as C strings can run past the end. Arguments should keep their colons, and native calls should neither leak nor hand over unterminated text.

Right now the constructor and the static IsExternalCall both break the input with input.Split(':'), and IsExternalCall treats exactly three fields as a formatted call. The colons that separate the type, the plugin name and the method are not told apart from colons inside the argument list. So a line like plugin:name:method(12:30) gives four fields and is handled as unformatted. The existing comment only describes the drive-letter case, but an argument is the more common way to hit this, and arguments are data the user shouldn't have to escape.

I'll split on colons only in the part before the first '(' and then append the parenthesis and everything after it to the last field. That way the argument text survives whole, colons included. If there is no '(' at all, it falls back to the plain split, so lines without parentheses parse exactly as before. I'm not trying to fix the drive-letter case. A colon in a path before the parenthesis still yields extra fields, and the comment should say that plainly instead of suggesting otherwise. Both call sites need the same helper, or the constructor and IsExternalCall could disagree about which lines are external calls.

On the native side, GetASCIIInterop and its string-array overload call GCHandle.Alloc with Pinned and throw the handle away. Each native Call pins the filename, the method name, every variable string and the pointer array, and none of that memory is ever unpinned or collected. The byte arrays also come straight from ASCIIEncoding.GetBytes with no trailing zero. Native code expecting char* strings has nothing to stop at, and the length passed to CallRemote is only the number of variables, not string lengths. I'll append "\0" before encoding. I'll also keep every handle in an instance ArrayList, then free the handles and clear the list once CallRemote has returned and its result is held in a local. Freeing before the call returns would pull the memory out from under native code. Keeping them forever is the leak. The native side must not hold on to these pointers past the call, and that probably still needs a check against the native plugins.

Some edges remain. If CallRemote throws, the free step is skipped and the handles stay in the list until the next successful call frees them. That is bounded, but not immediate. If Call can run on two threads for the same instance, the shared list could free another call's buffers. I assume calls are serialised, but that needs a look. The filename buffer is pinned although it seems unused in the call, so it now at least gets freed. A string with its own embedded null will look truncated to native code, and non-ASCII characters still become '?'.

Other parts change with this. The name|value parsing now splits on the first '|' only, so values may contain '|'. dllshutdown returns early when a plugin has no instance. The test plugin disposes its Font.

A test should pin down the parsing and the native buffers. plugin:name:method(12:30) should split into three fields, with the last being method(12:30), and IsExternalCall should return true for it. A line without '(' should split exactly as before. A pinned buffer should end with a zero byte, and the handle list should be empty after a native call returns.